When we fetch Azure AD groups through the Microsoft Graph API, we only receive the first page of results. Tenants with more groups than fit in one page come back incomplete, with no error and no warning. Anything that relies on this list, such as picking or matching groups, silently misses entries. The group fetch should keep requesting until Graph reports there is nothing more, and return every group. If any page request fails, it should fail the same way a failed single request does today.

Right now the group lookup builds one GET request to `url`. It sets the bearer token, either `AccessToken` or one obtained from `GetAccessToken(ClientId)`, and adds the `ConsistencyLevel: eventual` header. It sends the request once and deserializes the body into `GraphResponse<Group>`. Every item in `Value` goes into `groups`. Graph pages its collection responses and puts an `@odata.nextLink` in the body when more results exist. `GraphResponse<T>` only maps `value`, so that link is dropped and we stop after the first page.

First I'll add a `NextLink` property to `GraphResponse<T>`, bound to `@odata.nextLink` through `JsonPropertyName`. It is generic, so other Graph calls that use it can page later too, though those call sites still need a look. Next I'll wrap the existing request, send and deserialize steps in a `while (url != null)` loop. After each successful page I set `url = results?.NextLink`. The nextLink is a full URL that already carries the original query and skip token, so I follow it as is rather than building `$skiptoken` myself. Each page still gets a fresh `HttpRequestMessage` with the same headers, including `ConsistencyLevel`. The token is resolved again on each iteration, which is harmless. The failure branch still logs `Bad Request to Azure` and throws `InvalidOperationException` with the status code, so a failure on any page aborts the whole fetch and the outer catch handles it as before.

Edge cases: if the body deserializes to null, `results?.NextLink` is null and the loop ends instead of spinning. A page with an empty or missing `Value` adds nothing, but the loop can still follow its link. A test should stub the HTTP handler with two pages, the first carrying `@odata.nextLink` and the second without one. It should check that groups from both pages come back and that exactly two requests go out, the second to the nextLink URL. A second test should return an error status on page two and check that the exception is raised.